The scene that is built in code for the game's tests gives the entity controller an empty list of animated tiles, and its water is a plain, static world tile. Nothing in that scene exercises the tick-driven tile animation path, so a break in that path would go unnoticed. The water tile in the built scene should step through several sprite frames on each tick, like animated tiles in real levels. The controller should know about it, and wall and floor should keep behaving as before.

Right now `MakeTiles` builds wall, floor and water through `World`, which always creates a `WorldTile` asset, gives it a blank sprite named after the tile, and sets its collision and material. Where the scene wires up `entityController`, `animatedTiles` is set to an empty `EntityController.TickAnimation` array. So the controller never has a tile to animate, and no tile in this scene could be animated anyway.

I'll make `World` generic over the tile type, constrained to `WorldTile` with `new()`, and use `Asset<T>` inside it. That way one helper still does the shared setup, and I avoid a second near-copy for the animated case. Wall and floor request `WorldTile` explicitly, so their result is unchanged. Water becomes a `TickAnimatedTile`. Its frames are its own base sprite followed by two more blanks, "water1" and "water2". Its `frameTime` is 0.1 and its `tilemap` is `terrainMap`, so the refresh hits the map the water sits on. I then register it as the single entry in `animatedTiles`, using `tiles['~']`.

There are some ordering concerns. `water.sprite` has to be read after `World` assigns it, which is why the frames array is built afterwards. `tiles['~']` and `terrainMap` must both exist by the time they are used. I still need to check that `MakeTiles` runs before the controller setup and that `terrainMap` is created before `MakeTiles`. The `tile` field on `TickAnimation` probably has an interface type, which the new tile satisfies, but that needs a look too. A test should check three things. First, `animatedTiles` holds exactly the water tile. Second, that tile carries three frames, the 0.1 frame time and the terrain tilemap. Third, wall and floor are still plain `WorldTile`s with their old collision settings.